The Boo API updater has three problems with method signature changes. A method passed as an argument to another call, such as `Screen.SetResolution(640, go.SampleAnimation)`, is never reported as a non-call delegate use. A forced extra update round can be lost when a later matching invocation in the same pass does not ask for one. And removing an argument whose reported position is not its first character can leave a wrong source range. The updater should report every delegate use, keep any requested extra pass, and remove arguments cleanly.

In `OnMemberReferenceExpression` I return early whenever the parent node is a `MethodInvocationExpression`. The intent is to skip callees, which `OnMethodInvocationExpression` handles. But a member reference used as an argument also has an invocation as its parent. So `go.SampleAnimation` passed into `SetResolution` is silently skipped: it is neither rewritten nor reported. The right test is whether the invocation's `Target` is this node. The method retargeting code has the same parent-only check and needs the same `Target` comparison.

`RequiresMorePasses = signatureChange.ForceUpdateRound` overwrites the flag on each matching invocation. A change that needs another round is lost if a later one in the same pass does not. Combining with `|=` keeps any request. The namespace changer assigns the same way and should be combined too. A test should run two moves in one script, the first forcing a round and the second not, and assert that `RequiresMorePasses` stays true.

For argument removal, the range starts at `argToRemove.LexicalInfo` when removing a non-last argument, and ends just before `nextArg.LexicalInfo`. `LexicalInfo` probably does not point at the leftmost character for expressions like member references, where it likely sits at the member rather than the receiver. I want to use the start of the whole expression, found by walking to its leftmost sub-expression, for both the removed argument and the next one. The last-argument branch already uses the previous argument's end location and stays as is. In the derived processor, the per-invocation state should also be reset between invocations, alongside `lastRemovedIndex`. The Loader test should check that the argument-position reference stays untouched, and the log check should show how non-call references are reported.